The opportunity listing in the commercial CRM service no longer matches the DTO the screens consume or the current shape of the catalogs. Rows carry nullable numbers where the contract expects plain values. The dates still use the old creation, due-date and last-contact fields, and payment comes back as a catalog name when it should be a simple yes/no flag. Rows also do not say whether they are overdue, even though the summary counts overdue items. Each row should carry non-null codes, the three combined date-times, a payment flag and an overdue flag that agrees with the summary.

Today the listing maps each row's Tipo, Cuenta, Estado, Responsable, Motivo, Usuario and Pago straight through as nullable values. It builds FechaCreacion, FechaVencimiento and UltimoContacto by passing the date through HidratarUtc and adding the time, or zero when the time is missing. It resolves PagoNombre from a payments catalog. Responsible and user names come from cat.Responsables as if the value were a plain string. The DTO and the catalog have moved on, so none of this lines up anymore.

I will default the numeric codes to 0 with ?? while the name lookups keep using ?? -1, so a missing code still yields a null name. Responsables entries now hold more than a name, probably the name plus the disabled flag seen in LeerCatalogosAsync, so both lookups need to read .Nombre. That property name should be checked against how Catalogos actually exposes the entry. For the dates I prefer one Combinar helper for the date-and-optional-time pairs over repeating the HidratarUtc(...).Add(...) pattern three times. I still need to confirm whether dropping the UTC hydration changes what clients see. Pago becomes f.Pago > 0, so a null or zero value reads as unpaid.

The overdue rule should live in one place. The summary currently compares Agenda.Vence(f.Fecven, f.Horven) against ahora. I'll move that into EstaVencida and call it from both paths. The listing passes Fecrea, probably so that an item already carried out is not reported as overdue. The summary passes null. The listing uses DateTime.Now, and the clock used for ahora in the summary still needs a look so both sides agree. The other partial files change alongside this one: fields are renamed to _acceso, _dbFactory, _sistemaConfig and _http, and LeerCatalogosAsync moves into the same partial as the estado helpers. The DTO and any client reading PagoNombre or the old date names will need updating too.

Tests should cover a row with all codes null, which must give zeros and null names. They should cover a due date with and without a time, and Pago values of null, zero and positive. For overdue, they should check a past due date with no Fecrea (overdue) and the same date with a Fecrea. They should also check that the listing's overdue count matches the summary for the same filter.